When the saved-game picker reports any status other than a selection or the user closing it, such as an error or being offline, the picker opens again on its own instead of telling the caller. Offline, this can loop without end, and the caller never gets to handle the error. Every picker result, errors included, should reach the caller's callback once, and the picker should not reopen by itself.

Right now the callback passed to ShowSelectSavedGameUI checks the status. If it is neither SavedGameSelected nor UserClosedUI, it calls showSaveDataUI(user, callback) again. Only those two statuses ever reach the caller's callback. So a lasting failure, like no network, probably brings the picker back again and again, and the caller can never react to it. Capping the retries is one option, but it would still hide the error and guess at policy for the caller. The plainer fix is to pass every status and its saveGame straight to callback, when callback is not null. Then the caller decides whether to retry, show a message, or give up. Callers that assumed a non-error status may need a look.

A test should show the error path ends after one pass. With the player signed in and a save made, PlayGamesPlatform.Instance.Online is set to false. Calling ShowSaveDataUI should then write output once and return, with no loop and no repeated output.